The island's context menu controllers for decorations, buildings, landmarks and timers each carry their own copy of the same lifecycle. Each one shows the view, sets the localised upper-case title, toggles the back-button flag, adds and removes listeners, and deselects on close. The same copy-pasted formatting for the level and flowers lines appears in several of them. Fixing a bug in one menu means fixing it in four places. I want that shared behaviour to live in one place, so each menu states only what is particular to it. What players see and how each menu behaves must not change.

Today the decorations controller implements IContextMenuStateController and IDisposable directly. It holds the view, the current IsoItemState and an isBackButtonActive flag. Display stores the item, activates the view, writes the upper-cased localised name into TitleText, calls Update and wires listeners. Hide deactivates the view and disposes, which removes listeners. OnBackButton calls OnClose only while the flag is set. OnClose and OnSell both strip listeners before running a DeselectionCommand. The buildings, landmarks and timer controllers repeat this almost word for word, and the last two also manage a scheduled per-second update.

The fix is a generic base, ContextMenuViewController<TView>. It takes the view and its title text in the constructor, so each subclass passes view.TitleText. The base owns Display, Hide, OnBackButton, Dispose, the back-button flag and listener removal. It also owns an OnCancel path that removes listeners and deselects, and a Deselect helper. Probably it holds the InjectionService, LocalisationService and Scheduler injections too, since the buildings controller still uses Scheduler.UtcNow without declaring it. The LevelText and FlowersText formatting moves into helpers, and StartTimer takes over the scheduled-update handling. Subclasses override Update and a protected AddButtonListeners. They keep only their own injections: here PopupLoader and StorageStateService.

I prefer this to a helper object held by each controller. The flow really is template-like: Display calls the subclass's Update and then its listener hook. That is what a base class with virtual hooks expresses, and the landmarks and timer controllers can still override Display, call base.Display, and add their level and flowers text.

On ordering: the old OnSell removed listeners, then deselected, then loaded the sell popup. If Deselect in the base also removes listeners before running the command, behaviour stays the same, and I need to make sure it does. OnStore sits in the part of the file I am not touching, so I still need to check whether it leaves the menu through Deselect. The back button must stay inert before Display and after Hide. The base has to set the flag after AddButtonListeners runs and clear it when listeners are removed. I also need to check that the base cancels any running timer on dispose, or the landmark and timer menus could keep ticking after they are hidden.

Tests should check several things for each menu. Display sets the title and text fields. The storage and sell buttons toggle according to StorageStateService and CanBeSold. Close and back deselect exactly once. Back does nothing after Hide. Sell deselects and then opens the popup with the item and button origin. The other controllers and any factory that builds them need the same conversion.